When the payment window opens, the account combo box appears to already have the first account chosen, even though the form is meant to start with no account selected. This misleads the clerk about what will be saved. The window, and the other payment and receipt windows built the same way, should open with the account list (and handler list, where present) truly empty until the user picks an entry.

In the load routine, `Ab07_ComboBox` gets its `DataSource`, then `SelectedIndex = -1`, then the autocomplete settings, then `DisplayMember` and `ValueMember`. In WinForms, changing `DisplayMember` or `ValueMember` on a bound combo rebinds the list. That probably resets the current position to the first row and undoes the earlier -1. The box then shows an account that the clerk never committed. Because `SelectionChangeCommitted` does not fire for that, SSK210 likely stays empty, so the screen and the saved data disagree.

I could set the members before `DataSource`. The smallest fix that matches the existing comment is to clear the selection last, after all binding properties are set. I move the comment with it. If the query failed, `Ab07DTAll` is null and the form is closing, so clearing the index there should be harmless, but I will confirm that. The same ordering appears in the other yg, xlc, Receipts and Finance forms, including the `Aa02_ComboBox` handler lists, so I fix each of them. A test should open each form and check that `SelectedIndex` is -1, the text is blank, and saving is refused until a choice is committed.